The Android project does not build. Files import the shared enums in conflicting ways, and callers disagree about what `Menu_service_fr.GetStateDevice()` returns: some expect an `int`, one a `bool`. The app should compile again, and the device status and error panels should behave as before.

This fragment imports `IXBENEX.Droid.Enums` as a namespace. Other files use `using static IXBENEX.Droid.Enums` or even `IXBENEX.Enums`, so the enum type is probably referenced in incompatible ways. I am standardising every file on a plain `using Enums;`. In the two status-refresh methods here, `state11` is assigned straight from `GetStateDevice()`. That only compiles if the method returns `int` or a type that converts implicitly to `int`. Now that the call site needs an explicit `(int)` cast, the method probably returns an enum.

I could retype `state11` to the enum, but then every later comparison and bit test in these methods would need rewriting. Casting keeps the numeric value and leaves that logic alone. The same cast goes into the other fragment that reads `statedevice`. In one file `GetDeviceExtError` is assigned to a `bool`, so those calls become `!= 0`. A stale `bool time` read of `GetStateDevice()` gets dropped. A test should check that each device state and error combination produces the same visibility and text as before.